Several admin pages hide failures from the user. Store Settings swallows load and save errors: after a failed load the form shows defaults that can still be saved over the stored settings, and a failed save says nothing. Bank reconciliation matching and tax rate edits need to report a server refusal and keep the dialog open with the user's input. The bank CSV import preview must read quoted fields that contain commas, such as "Refund, order 12", as one value. Staff should see each failure and never lose their edits or overwrite real data.

Today the store settings page wraps both its load and its save in bare catch blocks. A failed load leaves the default model in the form with Save Settings enabled, so one click would PUT those defaults over whatever is stored. A failed save is dropped silently, and the user cannot tell it apart from a save that worked except that no success message appears. For reconciliation matching and tax rate saves, I still need to check what the pages do when the server refuses the request. The tests should pin down that a refusal shows an error and that the dialog stays up with the input intact.

I will report failures through Radzen's NotificationService with messages that start "Failed to save settings", "Failed to load settings", "Failed to match transaction" and "Failed to save tax rate". I could put an inline banner on each page, as procurement does with its error banner. But the dashboard and settings pages are moving to notifications, and one injected service gives the tests one place to read from. In the test class I will add a small property that resolves NotificationService from Services and projects each message's Detail. Then each test asserts with StartsWith and does not depend on the exception text that follows the prefix.

For settings, I will not try to recover or retry. I will record that the load failed and disable the save button whenever that flag is set or a save is running. A JSON null body still counts as a successful load with defaults, so only an exception marks the page as failed. The test renders one page while the server is up and waits for the Save Settings button. It then disposes the server and renders a second page. That page must show Save Settings with the button disabled. Clicking save on the first page must then produce a save-failure notification, the load-failure notification must also be present, and "Settings saved successfully!" must not appear.

To get a server refusal without shutting everything down, the reconciliation and tax rate tests open the edit dialog first and then clear the seeded data. The server then no longer knows the record. For matching, I type ORD-1001 into the dialog, clear BankTransactions, click the primary footer button, wait for the notification, and check that "Match Transaction" is still in the markup. For tax rates, I edit the first dialog input to "Zero rated", clear TaxRates, save, and check that the input still holds "Zero rated" rather than being reset or closed.

The import preview needs a parser that understands quoted fields. A plain split on commas probably cuts "Refund, order 12" into two cells and shifts the amount. I will add a fourth row with that quoted description and an amount of 7.25 to the existing preview test. It should now report 3 transactions, show amounts £0.00, £12.50 and £7.25, and show the last row's description as exactly "Refund, order 12" with the quotes removed. The existing rules must not change: a bad amount still shows £0.00, a short row is still skipped, and with no account selected Import stays disabled.

Alongside this, the dashboard drops its demo figures in favour of empty values plus one notification per failed section. Procurement receiving keeps the server's quantities when the server refuses a receipt. Both have their own tests elsewhere. This test file only needs the new usings for dependency injection and Radzen.